The auto-send window sets its Start/Stop button captions with the inline If operator. Elsewhere in the project this kind of choice is now written as ordinary If/Else blocks, so this window should read the same way. Also, a comment next to the auto-spot timer names the source file where the timer's tick lives. That name can go stale, and the comment should describe the behaviour without it. Nothing visible to users should change.

Today the routine that refreshes the window's controls picks "Stop" or "Start" for ButtonSPOT and ButtonANN with If(spot, …) and If(ann, …). The same kind of pass is happening in other files. Null-coalescing If(x, "X") becomes an explicit Is Nothing check, a LINQ Select/Distinct becomes a loop over a List, and File.ReadLines becomes a StreamReader. So I am bringing this window into the same plain style. I write each caption as a full If/Else on the same boolean. I leave the Enabled lines as they are, because they are already simple boolean expressions. The comment above the TimerAutoSPOT setup names a specific file, "Form1.4.vb". I keep its meaning, that each tick sends the spot and counts it, and drop the file name so it cannot point at the wrong place later.

The behaviour must be exactly the same. When spot or ann is True the button says "Stop", otherwise "Start", and the timer interval is still NumericUpDownSPOT.Value * 60000. A test should check the captions in both states: "Start" before the user starts auto-send and "Stop" after. It should also check that, while auto-send is stopped, the button enables only when the call and frequency are filled in, or when the announcement text is filled in.